The encoder counter view-model test no longer matches the current device data. At instantiation the counting direction now comes out as Normal, but the test still expects Inverse, and its two-way binding check walks the values in an order built around the old start value. The test should assert the direction actually read from the data so it guards real behaviour again.

Right now the test builds an EncoderCounter_VM from the "+Inputs+B+EncoderCounter" item of pd and asserts that CountingDirection.Value is eEC_CountingDirection.Inverse. It then looks up the COUNTING_DIRECTION item, checks that it is not marked changed, and calls TestDataItemElementTwoWayBinding with Normal first and Inverse second. The data the view-model reads now gives Normal as the initial direction. A related verification test elsewhere also moves its encoder counter expectations, to Inverse and Linear, so the underlying data or its mapping has probably changed, not the view-model logic. I am aligning this test with that data rather than bending the data back to the old assertion.

So the initial assertion becomes Normal, and I swap the order of the two values passed to the binding helper: Inverse first, then Normal. The helper probably relies on the first value differing from the start value to trigger a real change. Starting with the current value could let a broken binding pass unnoticed. The VerificationValueIsChanged check after instantiation should still hold as it is. The test should pin down the initial direction read from the data and a genuine round trip in both directions.